Test data folders start the app with its default settings. Now that the app has a local store for tracking, every test would also start writing local tracking data. That makes tests slower and less isolated. Tests should run with the local store off unless a test asks for it, including tests that pass their own settings.

Today the DataFolder test helper writes settings.json only when a caller passes a settings string. With the default null, no file is written and Program.Start runs with whatever the app defaults are. Now that "tracking.localStore.enabled" exists and is probably on by default, every test that uses a plain DataFolder would get local tracking it never asked for. I want the default to be a settings file that turns it off. I also want the settings file always written, so the null branch goes away.

I keep the JSON fragment in a public constant on DataFolder so other tests can splice it into their own settings. The server-timeline tests build custom JSON, both in Settings() and when they rewrite settingsPath mid-test, and those must include the fragment or they quietly turn the store back on. A caller that passes null now gets an empty settings.json written instead of no file. Tests should confirm that both default and custom settings still load cleanly.